ModelingService takes its fragment builder dependency as the concrete type K.Kz. This ties the service to a single implementation, makes it hard to substitute a fake in tests, and blocks swapping builders through the container. The service should instead depend on an abstraction for the fragment builder, the same way it already does for the corrotube builder.

Right now ModelingService stores createFragmentBuilder as K.Kz and asks for a K.Kz in its constructor. According to its doc comment, that one field serves both the QueryRequest and the ModelObjectsRequest overloads, and which A overload runs depends on the argument list. Since the type is concrete, any caller or test has to build a real K.Kz. The corrotube builder already comes in as K.ICorrotubeBuilder, so there is precedent in this constructor for depending on an interface. I'm switching the field and the constructor parameter to K.ITargetFragmentBuilder. I'm not wrapping Kz in an adapter, because that would add a layer while the service still names a concrete type.

The interface has to expose both A overloads with the same signatures Kz has today, so the existing calls still resolve. Kz then needs to implement the interface. Any DI registration that binds Kz probably needs to bind the interface instead, and that still needs a look. The constructor stores dependencies without null checks, so a missing binding would only show up on first use. A test should build the service with a stub of the interface and confirm that both request overloads reach it.